When the app is told to go home right at launch, before the home models have finished loading, the home page is shown too early. Then a customized-model request coming in next does not leave the expected model on the cube. Going home should wait for loading and work from startup.

Right now ShowHomePage(true) activates homePanal and always calls showModel. At startup, modelObject is probably still empty, or still holds null entries while the goods load. So showModel runs against an incomplete set and puts the scene in a state that later messages, such as a customized model followed by routerBack, do not correct. I want showModel called only when modelObject is non-empty and contains no null values. Otherwise LoadHomeGood shows the models once loading finishes. The other route, having showModel guard itself, would also change the other places that call it. Hiding on show=false stays unconditional.

The home test should start with goHome, then send Customized Inter 1, then routerBack, wait, and assert that Cube/#2 is the shirt model with the fabrics_blue.png renderer. After that, the existing detail:2,102 check should still hide the home panel and cubes 2 to 4.